The "Hide label with symbol" option in the property grid only appears on point layers once the option is already on. If it is off, users cannot find it to switch it on. It should show whenever the 3D viewer is open, 3D labels are shown and the layer uses point symbology.

The browsability rule for HideLabelWithSymbol requires Main.Is3dViewerOpen, symbology.ShowLabel3D and a point SymbPropType. It also ANDs in hideLabelWithSymbol, the property's own backing value. That makes the option self-gating. When the flag is false the row is hidden, so the user has no way to set it to true. The only way it could ever appear is if it were enabled some other way, probably from saved settings. Dropping that last term fixes it. Visibility should depend on the surrounding context, not on the property's current value.

The satellite orbit propagation layer in the SatOrbProp extension has the same expression, so I fix it there too to keep them consistent. The other conditions stay as they are. A test should check that with the 3D viewer open, ShowLabel3D on, point symbology and hideLabelWithSymbol false, the property is browsable. It should also check the property stays hidden when any of the context conditions is false.